The earth rupture effect states its maximum radius of 9.0 three times: once on the radius parameter and once on each of the two ground decal layers, the scar and the rim, which scale with radius. If someone raises or lowers the parameter ceiling and misses one of the layer controls, that decal silently stops growing or clamps differently from the hitbox-parity radius. I want the rupture's radius ceiling to come from a single source, so the parameter range and the decal controls cannot drift apart. The same cleanup is going on across the other catalog effects.

Right now the earth rupture spec defines its radius parameter with `RadiusParam(2.5f, 0.5f, 9.0f)`. The ground decal layers "rupture.scar" and "rupture.rim" each get a `Control("radius", VfxControlTarget.ScaleXz, 1.0f, 0.5f, 9.0f)`. Three literal 9.0s have to agree. Nothing ties them together except someone noticing. The effect has `RequiresHitboxParity = true`, so the ground marks tracking the full radius range is not just cosmetic. If a decal clamps below the parameter's max, the visible footprint stops matching the gameplay area at large radii.

The fix is to replace all three literals with one named maximum, `EarthRuptureMaxRadius`, and refer to it from the parameter and both controls. The code already has a precedent in `BlinkMaxLength`, which the optimization profile here uses. The sibling effects are moving the same way with `StormLinkMaxRadius`, `NovaMaxRadius` and the theme `MaxThemeValue`, so a per-effect constant fits the catalog's style. I am keeping the minimum (0.5) and default (2.5) as literals. Only the upper bound is at risk of being bumped for balance, and pulling every number into constants would add noise without much benefit. A shared "radius range" helper is another option, but the nova shows that different layers deliberately clamp tighter. A single max constant lets me mark which controls are supposed to follow the full range and leaves the intentionally narrower ones alone.

The constant's value must stay 9.0 so behaviour is unchanged. It should probably live alongside `BlinkMaxLength` in the partial `AldetoEffectCatalog` class, and it can be a `const float`, though a `static readonly` field would also work in these initializer expressions. I also need to check the rest of the rupture spec, especially the "rupture.slabs" particle layer and anything below it, for radius controls that use 9.0 as a "follow the full range" bound. Controls that clamp tighter on purpose should keep their own numbers. Any comment that spells out "0.5–9" should stay accurate, but it does not need to change.

The edge case to watch is the order of the arguments. `Control` takes a default, then the min, then the max. Swapping the constant into the wrong slot would compile fine but invert the clamp. I'll keep the constant strictly in the last position, as it is in the storm link and nova edits.

For tests, I would pin down that for the earth rupture spec, the radius parameter's maximum equals the maximum of every radius control targeting `ScaleXz` on the two ground decal layers, and that this value is 9.0. A broader catalog-wide check could assert that no radius control's max exceeds its effect's radius parameter max. That would catch future drift in any effect, not just this one.